The app's pages still depend on the Quanetro-named shared libraries: the entity and business-logic namespaces, the GesQuanetro helper and the QuanetroDB store. That code now goes by the Domus names. Each page needs to point at the Domus equivalents so the app builds against them and keeps loading localized card content as before.

This page loads the "how to reach us" card. It calls QuanetroDB.DB.GetSchedaContenuto_daIDSCHEDA with Museo.IDSCHEDA_INFO_COMERAGG, lowers Intro.Lingua_s, and passes the list to GesQuanetro.ProcessaSchedaContenuto_Lingua. The using directives pull in QuanetroLibData.BLL and QuanetroLib.Entita. Once the shared code moves to DomusLib, DomusLibData and the DomusDB class, these references no longer resolve. The fix is a straight rename: swap the namespaces and call DomusDB.DB and GesDomus instead. The logic stays the same. Quanetro.Entita and Quanetro.DB stay, since the app's own namespace is not renamed.

The other pages need the same edit, including the info page and the audio bar that uses GesDomus.gestioneAudio. Any leftover Quanetro reference should probably be hunted down project-wide. The existing comment still applies: the Titolo.ToUpperInvariant call throws if sk or its title is null, so I leave that behaviour as it is. Tests should pin down what GesDomus does: it picks the requested language and falls back to Italian, and it leaves out hidden and deleted files.